When the service window restores the saved logger levels, loggers that had no level of their own (they inherit their parent's) do not come back as inherited. Each logger's saved choice, whether an explicit level or inherited, should survive a restart so the configuration round-trips.

Today the restore loop reads each logger's stored level name from UserData and hands it to Level.Parse. A logger with no own level is saved as null, so that null goes straight into Level.Parse, which cannot turn it back into "inherited". Named levels also go through a parser that is not tied to this repository, while the level dialog fills its choices from the hierarchy's LevelMap. I will keep null as null and look names up in hierarchy.LevelMap, so restore resolves names the same way the dialog offers them. A name the map does not know probably comes back as null, which falls back to inherited rather than failing.

While I am in SetupLogging, the trace listener is now constructed as ListenerServiceApplication, and the Pegasus.Win32.Security using goes. I still need to check that the listener class is renamed wherever it is defined. A test should choose an explicit level such as WARN for one logger, leave another inherited, then reopen the window and check that the first comes back as WARN and the second has a null Level.